When the game starts for the first time while the server is unreachable, the offline popup appears. If the server comes back before the player presses OK, the game should continue and download every asset bundle: the player, manager and effect bundles such as Player_lita, Cherryblossom and Yingyang. It should log no exceptions. Today that recovery does not leave the bundles on disk, so a brief outage on first launch leaves the install incomplete.

After the version request succeeds, the UI code deserializes the response into a local assetVersionInfoDict. It logs the text and the count, and then drops the dictionary. The helper keeps its own versionInfoDict, which is private, so nothing outside the helper can fill it. On the path where the first ping failed, that field probably never gets a value, and the download step has nothing to work from. I will make versionInfoDict public and assign the freshly read dictionary to it. The helper also has a public assetVersionInfoDict. It is tempting to reuse that one, but the download logic still needs a look to confirm which field it reads, and feeding the one it actually uses is what matters. I also want a service-level check that a bundle the server serves actually spawns through AssetBundleTest.

The boot test has to reproduce the timing precisely. I start the server, stop it, and restart it on the same port, which I parse from its address, exactly when the popup exists. The popup opens in a coroutine after Update, and the boot presses OK at the end of the frame. So the restart has to happen in LateUpdate, from an object marked DontDestroyOnLoad so that it survives scene loads. The test should pin down three things. The restart action must have run, which proves the popup really appeared. Each bundle file must exist under dataPath. No log line may start with "Exception".